Several test classes copy the same setup by hand: they flip the ShareSDK "client installed" flag, run an app command, and restore the flag afterwards. I want them all to go through one shared "with WeChat installed" routine, so the setup is written once and the flag is always restored.

In LuckyJobsTests, the QuickPay step sets cn.sharesdk.unity3d.ShareSDK.ClientInstalled to true. It then runs "call … LuckyGiftUI QuickPay" inside a try and resets the flag in a finally block. GroupJobsTests does the same thing and also redirects Console.Error into a StringWriter so it can check the WeChat share URL. ShopJobsTests already has a WithWeChat(AppHost, params string[]) helper that does exactly this and returns the log. Because that helper is private, the other classes cannot use it and had to copy it. I'll make it internal and call ShopJobsTests.WithWeChat from both places.

I'm reusing the existing helper instead of writing a new base class or a fixture. That keeps the change small, and the flag and the error stream are handled in one place.

In the lucky test the returned log is ignored, and that is fine. The order assertions that follow it stay the same: there is one order, its quantity is 60, and it is not paid. In the group test, the share URL assertion now checks the returned string. After this change, GroupJobsTests no longer needs its System.IO and cn.sharesdk.unity3d usings.